Several source files, including the save-files code in the WinFormsGraphicsDevice.Class.SaveFiles namespace, import namespaces they never use. This clutters the headers, triggers IDE and compiler "unnecessary using" hints, and hides each file's real dependencies. The goal is to remove the unused imports without changing behaviour.

This file sits in the WinFormsGraphicsDevice.Class.SaveFiles namespace. It imports DrillScheduleClass, Initiating, ImportClass and ProductionClass, but as far as I can tell nothing in the file refers to a type from any of them. The imports it does rely on are Elements_Class, Borehole, DetonatorAndConnections, GeometricElements.DrawElements, LinesOfBoreholes, General_Class and TerrainClass, and those stay. Other files across the project have leftover imports of their own, so I'm cleaning them up in one sweep rather than one file at a time.

An import only matters at compile time, so behaviour can't change. The risks are a type that still resolves only through a removed namespace, and an extension method brought in by one, since those are easy to miss when reading. I'll let the IDE's unused-import analysis decide what to remove instead of judging by eye. The real check is that the whole solution still builds with no new errors. I don't need a new test, but the existing save and load tests should still pass.